Calling ResetBrushes, ResetMarkerBrushes, ResetOutlines or ResetMarkerOutlines on the chart wrapper does not change what is drawn. The stored collection goes back to its defaults, but the inner chart keeps the palette it had, so the property value and the rendered chart no longer agree. A reset should restore the defaults and also make the rendered chart use them, just as assigning the property directly does.

Right now each Reset method writes a clone of the cached defaults straight into its backing field: _brushes, _markerBrushes, _outlines or _markerOutlines. The comments on the first two state that the inner chart is not reassigned. So after a reset the getter returns the default palette while the inner chart still renders the old one. Per the ResetMarkerBrushes comment, the reset does not push the value to the inner chart, and the reset path skips the public setters. I will have each reset assign through its property: Brushes, MarkerBrushes, Outlines and MarkerOutlines. That way the propagation, plus anything else the setter does such as change notification, runs the same way as for a normal assignment.

I keep the CloneInternal call so that later edits to the reset collection cannot change DefaultBrushes or DefaultOutlines. The other option, copying the inner-chart assignment into each reset method, would duplicate setter logic and could drift from it, so I prefer the setter. I still need to check what the setters do beyond the inner-chart update. If one has an equality short-circuit or raises events, a reset may now fire a property-changed notification; that seems correct, but I should confirm the setter tolerates a call before the inner chart exists. The comments need updating to say the setter pushes the value. A test should set custom brushes and outlines, call each reset, and assert that the inner chart's collections match the defaults. It should also assert that editing the reset collection leaves the defaults unchanged.